The email module's calendar and appointment code does not build against the data layer's enumerations. It records errors with an error type called `Exception` and reads the database with a data source called `DS_SERVER`, and neither name exists in `dorrador.Sys.Data.PublicEnums`. Both the error type and the data source have to be given as values that actually exist there, with the same meaning as before: errors are still recorded as errors, and the queries on planning allocations, task series and tasks still go to the system data. Until this is fixed the email module will not compile.

Right now this file, in the `dorrador.Sys.Email` namespace, refers to `PublicEnums` without qualifying it. It uses two members. `wfEnumErrorTypes.Exception` is passed to `oErrors.bAdd` when no calendar is found and when setting the follow-up flag fails. `wfEnumDataSources.DS_SERVER` is passed to `grsGetDBRecordset` and `glGetDBValue` for the planning allocation query, the task dates of a series, and the `TaskID` lookup in `tsTaskSeries`. The enum class in `dorrador.Sys.Data` has neither member. Its error types are `wfErrorTypeError`, `wfErrorTypeWarning` and `wfErrorTypeInformation`. Its data sources run from `wfDataSourceDefault` through `wfDataSourceCache`. So these call sites cannot resolve.

For the mapping, `Exception` becomes `wfErrorTypeError`, because both failures really are errors that make the method return false. `DS_SERVER` becomes `wfDataSourceSystem`, because the tables read here are the shared system tables (`tdResourcePlanningAllocation`, `tsTasks`, `tsTaskSeries`), not client data. `wfDataSourceDefault` is not the right choice: the enum comment says 0 means that no source was given, and the value can also be stored. Since the new `DataConnection` runs every data source against one PostgreSQL database, this choice mainly keeps the intent readable.

I will qualify every use fully as `dorrador.Sys.Data.PublicEnums`. A bare `PublicEnums` could also bind to some other `PublicEnums` class that the usings bring in, and I'm not sure that none exists, so I want to remove that ambiguity without adjusting the usings. A companion file in the same namespace has the same problem with `wfError` and `wfDataSourceDatabase`, and I'll handle it the same way, using `wfErrorTypeError` and `wfDataSourceSystem`. Other files in the module probably still need checking for leftover old member names.

The enum values differ from whatever the old members were, so anything that compares the stored error type or data source numerically still needs a look. The messages themselves do not change. Tests should cover three things. First, a mail with no calendar leaves one error entry of type `wfErrorTypeError` with the translated "Kein Kalender gefunden" text and returns false. Second, a failure to set the follow-up flag records the message with the mail ID appended. Third, the appointment export still reads the planning allocation and task series rows, so the first row supplies the event fields, later rows only add attendees, and the `TaskID` lookup still finds the current task.